Message classes such as StopOrderRequest read and write fields through fieldIds constants whose names (cix, ckf, dgy, djw, crd, ciu) are three-letter codes. Nobody can tell which field a property actually touches. Reviewing a message or adding one is slow and invites mistakes. I want these references to use meaningful field names across all message classes. What goes on the wire must not change.

StopOrderRequest maps RequestId, OrderType, Language, IsTechnical, Description and IsEnabled onto fieldIds.cix, ckf, dgy, djw, crd and ciu. IsEnabled converts its bool to a byte of 1 or 0, and reads it back by comparing the byte to 1. None of these names say what the field holds, so a mismatch like Description writing to a template field is easy to miss. The same codes are shared by other messages, including ReportRequest and PortfolioStatisticsRequest. This should be one project-wide pass over every message class, not a local fix. I am not changing how fields are accessed. Each code gets a descriptive constant with the same numeric value, and every GetField/SetField call moves to it. The casts and byte handling stay exactly as they are.

One mapping needs care. ciu corresponds to a constant called None, which is an unclear name for an enabled flag, so I should check it before relying on it. Description lands on Template, which is also worth a second look. A test should serialize each touched message and confirm that the field numbers and values match what was produced before.